Tidy up the game-over check and the high-score file code. The board test keeps a variable it never uses and a flag named with an unclear "nu". Saving builds a throwaway string, and loading calls ToString on text that is already a string. Nothing should change in behaviour; the code should just read more plainly.

In test(), the method declares eq and nu, but only nu is ever set. It becomes 1 when any cell of the 4x4 matrix holds 0. If it stays 0, lost is set and the bonus comparison runs. I'll drop eq and rename nu to emptyFound so the check reads as what it is: no empty cell means the game is lost. I'm keeping it an int set to 0 or 1, not switching to a bool or breaking out of the loops early. A pure rename is easier to verify.

In the save path, the local str only feeds WriteLine, so I'll pass score + " " + bonus straight in. The file text stays the same.

In the load path, ReadLine already returns a string, so ToString adds nothing. If ReadLine returns null on an empty file, the old code threw at ToString. Now it will throw at Split instead, inside the same using block. A test should confirm that a saved score and bonus load back unchanged, and that lost is set only when no zero is left on the board.